The async HTML downloader misbehaves in two ways. If a request fails at the network or HTTP level, for example with a 404, the response callback throws on a pool thread and AllDone is never signalled, so a caller waiting on it hangs. Multi-byte UTF-8 characters that straddle two reads also come out garbled. Waiters should always be released, and the text should decode correctly however the bytes are split.

Right now the response callback calls EndGetResponse with no guard. When the server returns an error status or the connection fails, that call throws a WebException on a pool thread, nothing catches it, and myRequestState.AllDone is never set. Anyone blocked on the handle waits until their own timeout, and an unhandled exception on a pool thread may also take the process down. The read callback has the same weakness: EndRead can throw an IOException or a WebException when the connection drops partway through. Separately, each chunk is passed to Encoding.UTF8.GetString by itself, so a three-byte character split across reads turns into replacement characters.

For the response, I'll catch WebException, set AllDone and return, which ends the download with empty text. For the read, I'll catch IOException and WebException and treat the failure as a zero-byte read. That reuses the existing end-of-stream path, keeps the text received so far and still signals completion. For decoding, I'll use a Decoder kept on the request state (StreamDecode) instead of a fresh GetString call per chunk, because a decoder holds the trailing partial bytes until the rest arrives. I need to confirm that RequestState creates that decoder once per download. The page-title reader elsewhere has the same per-chunk decoding bug and should get the same fix. Tests should cover a page of euro signs whose bytes cross the read boundaries and must round-trip exactly, and a 404 that must still set AllDone.